Two account problems need fixing. The first concerns an account's monthly free call minutes. The account DAL's update call for free minutes exists, but it does nothing, so the new value is silently dropped and the account keeps whatever it had. The second concerns account leads. Mapping an account lead from a database row fills almost every field from the wrong columns: several fields read a zone id, a time zone name or a time difference. As a result, lead lists show the wrong name, address, dates, quotes, state and status. Both should persist and read back real data.

Today the BLL's AccountDal.UpdateAccountFreeMint takes an account id and a minute count and has an empty body. Its own comment says both arguments are ignored. The abstract account provider has no free-minutes member at all, so there is nothing underneath for it to call. Separately, the lead mapper that builds AccountLeadContainer reads many fields from the same three column names: "zoneID", "timezone" and "timediff". AccountId, ContactId, StateId, StatusId, RatingId and TimeZoneId all come from "zoneID". Address, City, ContactName, Name, StateName and TimeZoneName come from "timezone". LastContact, CreateDate and both fee quotes come from "timediff". That looks copied from a time-zone mapper. Only a few fields, such as the EMR, industry, lead-source, website and lead-type fields, read columns of their own.

For the free minutes, I'll follow the pattern the neighbouring preference updates use. The abstract provider gets an UpdateAccountFreeMint(accountId, minutes) declared next to UpdateAccountPrefConsentRequired. The SQL provider implements it by running a stored procedure with @accountId and @minutes parameters. A static Account.UpdateAccountFreeMint forwards to SiteProvider.Account, and AccountDal calls that. I could write inline SQL from AccountDal instead, but that would skip the provider layer every other account update goes through. The stored procedure itself has to exist in the database, and that still needs checking.

For the lead mapping, each field should read the column it actually describes. That means intAccountId, strAddress, strCity, ContactId, ContactName, LastContact, CreateDate, MonthlyFeeQuote, strNameOfPractice, intState, StateName, intStatus, intRating, SetupFeeQuote, intTimeZone and TimeZoneName. These names have to match what the lead retrieval query returns, so I need to check its result set. It probably aliases joined names such as StateName and TimeZoneName, and any mismatch would surface as a missing-column error or a default value. Nullable columns like LastContact or the quotes depend on how GetDateTime and GetDouble treat DBNull, which I haven't confirmed.

Tests should cover both fixes against a real database. One sets free minutes through AccountDal and reads the stored value back, including a change from a non-zero value. Another creates a lead with distinct values in every column and asserts that each container property matches, so no two fields can share a column unnoticed.